There is no way today to delete selected messages from the explorer so that their cloud-hosted attachments are removed too. Deleting a mail that has detached attachments leaves the uploaded copies behind in the cloud. Users want a delete action that first removes each selected item's cloud files, then deletes the item. It should run in the background with progress and cancellation, and report per-item failures without stopping the whole batch.

The explorer-side code already runs long operations, such as caching, through BackgroundWorker handlers. Those handlers report progress and honour CancellationPending. When one item fails they show a MessageBox if it is the only one, and otherwise collect the message with AddNewErrMsg. I'll add a matching workerDeleteMail_DoWork handler so delete behaves like the others. Attach.deleteFromCloud uses the link data stored in the item's Mileage. That is what makes the cloud removal possible even after the settings change. The catch is that Explorer.Selection is live. Once an item is moved or deleted it drops out of the selection, so indexing Selection[i] inside the loop would skip items or go out of range. I'll copy the selection into an array up front and iterate over that copy.

For each item, I remove the cloud files first. Then I move the item to Config._deleteFolder and call Delete on the moved copy, so the item leaves the store rather than lingering where it was. If deleteFromCloud throws, the item is not moved; the error is recorded and the loop continues. Cancellation is checked after each item that is deleted without error, and progress is i*100/count. The unused Tools.Common and VSTO runtime usings can go here and in the Explorers file. The worker still needs wiring to a button or menu, and that also needs a look. Tests should check that a multi-item selection deletes every item, that cloud objects are gone afterwards, and that one failure does not abort the rest.